Selling to a trader means dragging each item across from the bag, which gets slow when clearing out a full inventory. While the trade window is open, Ctrl+left-click on an item in the bag should sell it straight away: the item leaves the bag and the player gets the trader's sell price in gold. Outside trading, the same Ctrl+click must behave like a normal click and just pick the item up, with no gold changing hands. Both cases need test coverage so the shortcut can't sell items when no trader is open.

The trader tests currently build the trader inline in TraderSellsItsStockBuysBackAndRestocksOnANewProgressLevel. That setup creates the item icon prefab, points the progress service at the player's GameData, makes an inactive "Trader" GameObject with a fresh UniqueId, adds a TraderController wired to the "Data/Trade/Trader" config, injects it and then activates it. The new Ctrl+click test needs exactly the same trader, so I'll move that block into a private static Trader() helper that returns the controller. The existing test keeps its own inventory and state machine lookups and destroys the trader through trader.gameObject, since there is no longer a local gameObject variable.

The new test has to drive a real bag click rather than call a sell method directly. Otherwise it would not show that the click routing checks the modifier and the active state. I'll use a ClickInBag helper on ItemsTests. It places Input.mousePosition over the item's placement centre through the UI camera and passes a left PointerEventData to GenericInventory.OnPointerClick. I'll put two UnclesCuff items priced at 10 in the bag and open the trade window. With LeftControl held, clicking the first cuff should raise gold by exactly 5 and remove it from the bag. The 5 pins the sell price the trader currently pays for a price-10 item, and I'll check that against the trade rules before relying on it. Then I press Escape to leave trading. With Control still held, clicking the second cuff must leave gold unchanged and put that cuff into Selected.Item, the normal pickup. Using two identical items makes sure the second one is not affected by the first sale.

A few details matter for cleanup and order. I release LeftControl only after the second click, because the point is that Ctrl alone must not sell outside trading. Selected.Item needs to go back to null and the trader object needs destroying, so later tests don't inherit a held item or a live trader. The gold baseline is read after the items are added, so any gold the setup already gives doesn't skew the check.

The production side, meaning the bag's click handling and how it asks whether a trade is active, lives in files I still need to change and look over. The shared test setup now also has to treat the gold window as a UI-root child that hides itself, alongside the trade window. I'll keep the trader helper private to this test class for now, since nothing else needs it yet.